SavedResult keeps its own private copies of the car count and the top-list size, and a comment says they must match HighScores' private values. Nothing enforces that. If someone changes the count in HighScores, a fresh SavedResult is built with arrays of the old length, and saved results and high scores no longer line up. The sizes should be defined once and shared by both classes, so the two can never drift apart.

HighScores declares CAR_AMOUNT and TOP_AMOUNT as private static ints, both 5. SavedResult, in the same file, declares its own private CAR_AMOUNT and TOP_AMOUNT, also 5, and uses them to size times, medals, topNames, topTimes and topCars. It also uses them to fill medals with code 3 ("no medal") and topNames with empty strings. The duplicates exist only because HighScores hides its counts, and the comment is the only thing tying the two pairs together. I'll make the HighScores counts public and have the SavedResult constructor read HighScores.CAR_AMOUNT and HighScores.TOP_AMOUNT. Then I can delete the copies and the comment.

Another option is to move the constants into SavedResult or a separate holder. HighScores already owns the save/load logic and saveVersion, so it is the natural home. Keeping the names unchanged also means any code inside HighScores needs no edit. Public static fields are writable, and tests may rely on that, but it means the count can change between loads. If it does, old saves and new arrays could mismatch, so load probably needs a look. The serialized fields keep their names, so the saved format should be unaffected. A test should build a new SavedResult and check that every array length matches the HighScores counts, that medals are all 3 and that topNames are empty strings.